On the 630 declaration screen, an NNC row that is already saved can lose a user's edit. The user changes a field such as TenConNuoi on the NNC list, takes the matching entry off on the C70a-HD list, then puts it back. The row then gets saved with its old value instead of the edited one. What the user typed must survive that off/on cycle and be what gets stored. We need a test that pins this down.

The NNC_636 user control keeps its rows in sync with C70a-HD through ChangeData. When a C70a entry is unchecked, ChangeData is called with false, and with true when it is checked again. My guess is that the false call drops or marks the matching NNC row, and the true call rebuilds it from the stored record, or from the C70a row, keyed on Ma, IdC70A and IdSort. That would throw away an unsaved edit to a row that already exists in the database. I want a regression test that reproduces the real user path.

The test seeds one hs_NNC_636 record through the service with "Lê Văn Cường". It opens _630_OD_TS_DS, checks the nnc-636 hồ sơ, and edits the single row to "Lê Văn Cương" with Check set. It builds a matching C70a row from the C70A_636 control's ugDanhSachOmDau table, then calls ChangeData(false) and ChangeData(true). SaveAndLoad must succeed, and any dialog texts go into the failure message so a save failure is readable. Last, the stored TenConNuoi must be the edited value.

Only one record may exist afterwards, so a duplicate created on re-add also fails the test. The fix itself probably belongs in ChangeData's re-add path, which should reuse the existing row instead of restoring it. I still need to check that code.